The report source option called "ProjectOnly" is misleading. It reads as if the report is restricted or filtered, when it really means "take the controllers from the project" instead of from an explicit list. The option should be renamed to FromProject on both the password report and the controller status report source types, so that settings and code say what actually happens.

The password report and the controller status report each choose their controllers with a conditional. If the source type is ProjectOnly, they use Project.Controllers. Otherwise they use ListOfControllers. The logic is correct, and the only problem is the name. I am renaming the ProjectOnly member to FromProject in both ReportSourceType and ControllerStatusReportSourceType. The branch logic in both GetHtmlPage overloads stays the same, and only the compared member changes.

The enum declarations live elsewhere, so I still need to rename the member there and search for every other reference: UI bindings, serialization and any stored settings. If the enums are persisted by name rather than by numeric value, saved reports that hold "ProjectOnly" will probably fail to load or fall back to a default. That needs checking, and it may need a mapping from the old name. A test should confirm that each report built with FromProject renders the project's controllers. It should also confirm that the other source type still renders ListOfControllers.